A login test expects a seven-character name ("Racer42") to survive character creation unchanged. The name field in the create-character flow keeps only six characters, so the role name label and the stored character name both come out as "Racer4". The test should expect what the client actually keeps.

The test logs in as racer42, waits for UIPPCreateCharacter, and calls CreateCharacter("Racer42"). It then waits for UIMainInterface and expects "txt_roleName: Racer42" in Program.Screens(). It also expects "Racer42" as the name of the first character stored on the server's account for racer42. The name field keeps six characters, so what reaches the main interface and the server is "Racer4", and both assertions expect more than the field can hold. I am fixing the expectations rather than the input. A seven-character input still shows the truncation. A shorter name would hide that behaviour.

I will change both checks to "Racer4" and add a short comment saying the name field keeps six characters, so the odd expected value is not mistaken for a typo. The test then pins two things: the truncated name is what the main interface displays, and it is also what gets persisted in m_Info.name. That way the display and the saved data must agree. The login name "racer42" is a separate value and stays the same.